In the tanker callout, the tanker trailer spawns beside the cab on the wrong side rather than straight behind it, so the rig looks broken and will not hitch. The trailer should stand behind the cab along its heading, and a test should lock this in.

The callout places the trailer from `_suspectPos` using the cab heading in radians. It takes X minus sin(rad)·14 and Y minus cos(rad)·14. In the game's heading convention a vehicle faces (−sin h, cos h). "Behind" is therefore (+sin h, −cos h). The Y term is already correct, but the X term has the wrong sign. At heading 0 the error does not show. At any heading other than 0 or 180 the X offset is mirrored, so the trailer ends up off to one side. The fix is just that one sign: X becomes plus sin(rad)·14. The trailer keeps the same heading, so it lines up with the cab.

In the existing callout test, after the cab and suspect appear, I also read `_tankerTrailer`. I compute the expected position from the cab's actual Heading and Position, not from `_suspectPos`. I check X ≈ cab.X + 14·sin h and Y ≈ cab.Y − 14·cos h to one decimal place. A wrong sign on the X axis then fails the test at any heading that is not 0 or 180.